When a battle ends and the bottom bar slides off the screen, the chat button stays where it was and is left floating alone. It should leave together with the hotbar and energy display, so the end screen is not cluttered by a stray button.

In the match-opening code, the else branch tweens energyDisplay and hotbar down by bottomBarTweenDistance with an InBack ease, but chatButton is never moved there. That leaves it in place once the bar is gone. The fix is to give chatButton the same DOAnchorPosY tween from its own chatButtonInitialY, using the same distance, duration and ease. It should not be reparented or hidden instead, because that would break the symmetry with the other elements and with the opening tween. That tween probably already handles chatButton, since chatButtonInitialY exists, but I still need to check.

The battle test already waits for the victory end screen. I want it to pin down two things. First, that BottomBar/Hotbar's anchored y has moved well below its rest position, and a bound like under -100 works for that. Second, that BottomBar/ChatButton ends at the same y, which only holds if both start from the same initial y. That should be confirmed in the prefab.